The shared Common code carries a lot of stale `using` directives for namespaces it no longer needs, and in some places, such as `StateType`, the directives are malformed. Panel visibility still keys off a group type for "SuperGuard" that no longer fits the user model. The wanted result is clean-compiling code in which administrator groups see every panel.

`ObtainPanelsForGroup` currently tests `group.Type == GroupWithUsers.GroupType.SuperGuard` to decide whether to return every panel. Other groups get a list filtered by the panel IDs the group holds. The user model now expresses privilege through `UserType`, so the right test is `group.Type == UserType.Admin`. `UserType` probably lives in `Utilities.Enums`, which is already imported. I am keeping the early return of the live list unchanged, together with its comment warning that callers mutate the store. The XML doc also needs rewording to point at `UserType.Admin`, so the cref resolves.

Alongside this I am dropping the `RunTime`, `DatabaseManager.Essential` and `AppObjectTreeLib` imports here. Across the project I am also removing the other dead or odd `using` lines. Where a name is ambiguous, I qualify it, for example `DorsaTor.Essential.User` in the logged-user class and in the repository interface. A test should confirm that an Admin group gets all panels and that a non-admin group gets only the panels whose IDs it holds.